Two behaviours need to be checked. An exclusive code that was rewarded once should be reported as already shared when it is opened again after the app restarts on the same store. The app should record this on its own, not through a flag set by the test. Also, a user who has not paid and opens notification settings from the Settings tab should get the premium purchase offer, with back returning to Settings.

The exclusive-code test now makes the second "already shared" answer happen by setting today.IsActive itself and writing it with database.UpdateAsync. That hides the fact that the app never records the share. HasExclusiveCodeBeenSharedBefore is changing so that when it is asked as the code is rewarded, it marks an inactive feature active and saves it. The test should therefore stop touching the row. Instead it stops the device, creates a new TextDevice and starts it with the iOS AppDelegate again. The restart has to reuse the same store, or the stored flag would not carry over. The first Open must still show exCodeDoCopyAndReward, and the second must show exCodeDoCopyAndRewardAlreadySharedBefore.

For notifications, the tabbed page is getting a "NotificationsV3" subscription. It pushes ReadyToPurchasePage for Settings and then removes the page that was on top, so the offer takes that page's place. I still need to check where that message is sent. The renamed test should tap Settings and open row 9 of nativeListView before any purchase. It should assert the "Premium Features" page with its toolbar and the Purchase and Later buttons, and check that back lands on "== Settings ==". After that it buys Gold and continues the existing date checks.